When a slave device whose folder name contains "GC" is handled, the app does not stop the background updater the way it already does for the other listed model codes (HC, HB, HE, HD, GH, GJ, GK, GL, GM, GN). GC devices should be treated the same as those codes.

Right now the condition checks slaveFolderName against a fixed set of substrings: HC, HB, HE, HD, GH, GJ, GK, GL, GM and GN, plus whatever earlier clauses the condition has. When one matches, the code takes the main window as MainWindow and calls StopUpdater. A folder tagged GC matches none of these. Unless an earlier clause happens to catch it, the branch is skipped and the updater keeps running for that device. The fix is one more Contains("GC") clause in the same OR chain. That fits the existing pattern and keeps the whole behaviour in one place. Moving the codes into a shared list would be tidier, but it is a bigger change than this one case needs.

The main edge case is that Contains is a plain substring test. Any folder name with "GC" anywhere in it, not only as a model code, will now stop the updater. I should check how these folder names are built so that doesn't cause false matches. I should also look for other places that keep a similar list of model codes and might need GC added too, though none of them are in this file. A test should confirm that a GC folder name takes this branch and stops the updater, and that the codes already in the list behave as before.